Saving a product bill (purchase, customer return, transfer, outbound, internal-use, return-to-supplier) updates stock in its own database transaction, separate from the one that writes the bill. If the bill insert fails after the stock update has committed, or the other way round, StockLeft ends up out of step with the recorded bills. A transfer is worse, because its inbound and outbound stock moves are also committed separately. The stock changes for a bill should commit or roll back together with the bill itself, so inventory always matches what was saved.

Today changeStock merges rows by product and builds UPDATE or INSERT statements against StockLeft into a local alSql. It then runs them right away through dBo.TransExecute(alSql) and returns that result. Every GetInStock or GetOutStock call is therefore its own transaction. In the bill-saving form the stock calls run before the code builds the ProductBill INSERT in its own ArrayList al. So a failure in the bill statements leaves stock already changed. For a transfer, one stock move can succeed while the other fails.

I don't want to rewrite the callers into one large method or pass a connection around. Instead I'll let changeStock take an optional ArrayList alBatch. When it is non-null, the statements it builds are appended to that batch and it returns 1 without executing anything. I'll add overloads GetInStock(dt, strStock, bBillMoney, alSql) and GetOutStock(dt, strStock, bBillMoney, alSql). The existing overloads pass null, so their current behaviour of executing immediately stays as it is and other callers keep working. In the form, al has to be created before the stock branches and passed into each call, and the old declaration further down goes away. The two-argument GetOutStock call there becomes the bBillMoney=false overload with al.

There is a caveat. changeStock probably reads current StockLeft values to compute new quantities and prices. With deferral, a transfer that touches the same product in two warehouses is fine because the warehouses differ. But two calls on the same warehouse and product inside one batch would both compute from the stale row. This case should be checked. A test should save each bill type, force the bill INSERT to fail, and confirm that StockLeft is unchanged. A successful save should leave stock identical to the old path.